The diagnostics runner's ReportPath() returns the pass/fail summary, while ReportBody() returns the saved report file's location, so the names say the opposite of what callers get back. Each accessor should return what its name says, and the finished-test dialog should still show the right values.

Today the runner passes the summary string to SetReportPath and the written report file to SetReportBody. The UI only works because it calls Lang.FormatText("Test_Done", ReportPath(), ReportBody()), and that call swaps the two back. The test also follows the swap: it treats ReportBody() as the file location. I would rather fix the storage at its source than rename the accessors, because the names are right and only the stored values are wrong. So the runner stores the summary through SetReportBody and the file through SetReportPath. The UI's arguments then swap so the format placeholders still get the summary first and the path second.

The test has to follow. Path.GetDirectoryName and File.ReadAllText now take ReportPath(). I also want the test to assert that the report text contains ReportBody() followed by Environment.NewLine. That ties the summary to its own line in the written report, so an accidental path value would fail.